In the voyage-steering code in the DradeRa.Community review helpers, several locals have meaningless names such as flag, num, num2, d, array and componentInChildren. This makes the swim-speed capping and the follower-lag checks hard to read and review. The comments around them explain intent, but the variables themselves say nothing. The goal is to rename these locals to describe what they hold, with no change to behaviour. Steering, the lag checks, swim capping and the zeroing of input axes must work exactly as they do now. This is a readability cleanup so future edits to the steering logic are less error-prone.

Right now the steering helpers keep their intermediate results in opaque locals. In the coroutine state machine and in the two yield-based following loops, a boolean named flag holds whether any follower lags, or, in two places, whether any lags while the player is not gathering. The code then passes !flag as the move argument to driver.Steer. The two SteerVoyage methods compute an input magnitude in num, starting at 0.9 or 0. When swimming, they cap it by a companion swim speed, kept in num2, divided by the controller's target speed, kept in d, which comes from the private GetTargetSpeed method through reflection. The axis-zeroing block walks over a string array called array that names four private fields on WowDragonController and sets each one to 0.

Nothing here is broken. The problem is that a reader has to rebuild the meaning of each local from how it is used. The comments already carry that meaning, for example "the slowest friend sets the cap" or "Steering passes move false while any follower lags", but the names do not match them. That mismatch is where mistakes slip in, such as flipping the negation on flag without noticing what it stands for.

I will rename everything consistently. The lag booleans all become lagging, so that !lagging reads naturally as "move unless lagging". In both SteerVoyage methods num becomes input and d becomes targetSpeed. num2 gets a name that fits each site: companionSwim in the first one, where the value comes from a motion profile or from voyageFollowers[0].sharedSwimmingSpeed, and slowestSwim in the second, where it is an Enumerable.Min over friends. componentInChildren becomes profile, both in the method body and inside the Min delegate. array becomes axes.

I considered a larger refactor. Both SteerVoyage methods share the same capping formula, the companion swim speed times 0.9 over the target speed, and pulling it into a helper would be tempting. But that would change the structure, and it would need a decision about the reflection call and its Private binding flags. I keep this purely lexical so it can be verified by inspection. The shared formula is worth noting for a later pass.

Since this is renaming only, the main thing to watch is shadowing and scope. The lambda inside Enumerable.Min declares profile in its own scope, and no outer profile exists in that method, so there is no conflict. In the first SteerVoyage, profile lives in the swimming branch, and that method has no lambda. In the yield-based methods, lagging is declared inside the loop body each time, just like flag was. The loop index i and the f lambda parameter stay as they are. The fixed constants must stay untouched: 0.9f, 0.1f inside Mathf.Max, the 0.5f teleport factor, and the 4 in the string array length. The edge cases noted in the comments also stay the same. voyageFollowers[0] still needs at least one follower when no profile exists, and Enumerable.Min still throws on an empty friends list. Nothing outside these locals needs to change, because every name is method-local.

No test should change in outcome. Any existing voyage or review tests should pass unchanged. If I want to pin behaviour down, a check that the swim-capped input equals min(0.9, swim × 0.9 / max(0.1, targetSpeed)), and that Steer gets move false whenever a follower lags and the player is not gathering, would cover what the rename must not disturb.